The integration GUI no longer builds after we moved to the newer Unity container package. Its files still reference the old Microsoft.Practices.Unity namespace, and some type names, DataColumn among them, have become ambiguous. I want this file to compile cleanly again against the new package, with no change in behaviour.

This file currently imports Microsoft.Practices.Unity for its container types. The upgraded Unity package exposes them under the plain Unity namespace, so the old import no longer resolves. The fix is to point the using at Unity. The file also refers to DataColumn. With the new set of imports, which includes PriraVik.DataHelper.ImportTemplate and Translation, that name probably now matches more than one type. I'll pin it to System.Data.DataColumn with a using alias rather than qualifying every use site. That keeps the body untouched and matches what the sibling view model already does.

Several other view models and views need the same namespace swap. Some need further aliases, such as ScriptItem and IntegrationKeys. A few enum members, like the TranslationMappingType values, were also renamed, so those files need more than imports. For this file, I still need to check whether any other short name is now ambiguous. No test asserts a bare import change, so the real check is a clean build of the project, followed by a smoke run to confirm that container resolution still works at startup.